The character combat and state code produces compiler noise and reads poorly. There are locals that are assigned but never used, a cast that does nothing, and temporaries that exist only to be returned. The related buff and state-manager code has the same clutter. It also has throwaway aliases and a local named like a type. I want it tidied so that warnings go away and the logic is easier to follow. Damage, immunity and locking behaviour must stay exactly as it is.

The damage routine declares `atk` at 0.0f, assigns it once near the end, then returns it. The value is `attacker.ATK * factor * damage_PType + damage_NType`. Returning that expression directly gives the same result, and the worked example in the comment (390) still holds. In the enter/leave state handlers, the `MoveState` branch casts `state` into `ms`, but nothing uses it. All the branch does is call `LockAction` or `UnLockAction`, so the cast can go and the `is` check stays. In the immunity check, the `(int)` cast on the buff data's `Type` is probably redundant because `Type` is already an int. The other code adds `_immunity` to `ImmunityBuffs` as an int key. I still need to confirm the field's type before dropping the cast, since an enum type would break compilation. The lookup still indexes `Data[buffID]` directly, so a missing buff ID still throws, as the comment says.

The same pass covers neighbouring code. In the buff code I swap the `ch` aliases for `character` itself. In the state manager I rename `BuffsAttributes` to camelCase, and `buffIndicesCount` becomes `indicesCount` because it counts timer indices too. In the buff wrappers I inline the `result` temporaries. None of this should change behaviour. Tests should pin down the damage output for a fixed crit case, `IsImmune` for a buff type that is present and one that is absent, and action locking across entering and leaving a `MoveState`.